The test classes each carry their own private helpers. The settings tests have a temp-folder maker and a routine that invokes a form's handler and shuts any message box it opens; the start tests have their own working-folder and main-form starters. These copies differ in small ways, and the settings helper closes every other open form, including ones left over from other tests. I want the tests to share one common way to make folders and to run handlers and answer their dialogs. The settings tests should keep checking the same things.

Today SettingsTests defines a private NewFolder that makes a random folder under the temp path, and a private Click. Click starts a 100 ms timer whose tick closes every open form that is not the one under test. It then uses reflection to invoke the named non-public instance handler with the form and EventArgs.Empty. The problem is that "every other form" also covers forms that earlier tests left open, such as a main form still showing. StartTests keeps its own NewWorkingDirectory and Start as well, so the same ideas live in several places.

A new shared module takes these over, and here I drop the local copies and call Run and NewFolder from it. Run remembers which forms are already open before it invokes the handler. It only deals with forms that appear after that, and it answers them by setting DialogResult rather than closing them: Yes for a message box and OK for anything else, unless the caller passes an answer. The form under test is already open, so it is in that list and Run leaves it alone. This matters for the licence-code dialog test, which checks that f.DialogResult ends up OK after btnClose_myClick. Run looks up both public and non-public methods and passes the sender and event arguments only when the method takes parameters, so the two handler names used here should still resolve. I still need to check that no other file in the test project defines a Click or NewFolder of its own that would clash.

The tests should keep pinning down the same behaviour. Saving with btnSave_Click should write "8082" and the encrypted proxy password so that both read back. The code dialog should close with OK and write "CODE-123" to the target file.